Signing into a signature field that already exists in the document adds that field to the AcroForm Fields array a second time, which leaves a broken field tree. The field should appear only once, and the signature flags should still be set.

Right now the updated AcroForm is built from acroForm.Dict by setting Fields to existingRefs followed by fieldRef, then setting SigFlags to 3. That is correct when a new signature field is created. When `reused` has a value, though, the field is already part of the form. Its reference is probably among existingRefs already, or it sits under a parent's Kids. Appending it again either duplicates the entry or wrongly lifts a nested field to the top level.

Filtering duplicates out of the concatenation would not cover the nested case. So when `reused.HasValue` I keep the original Fields untouched and only set SigFlags to 3. The path for a new field stays the same. The page's Annots are still built by appending fieldRef in both cases, so I still need to check whether a reused widget is already in that page's Annots.

A test should sign a document that has an empty signature field. It should then assert that the AcroForm Fields array matches the original and that SigFlags is 3. It should also check that signing a document without a reusable field appends the new reference exactly once.